On a vehicle's Informacje page, the fuel chart plots the amount refuelled rather than actual consumption. The charts also cannot be opened larger in a window of their own. Users need real consumption per interval between refuellings, viewable in a larger window.

Both charts on the summary page, chartControlKosztyNaOkresRozliczeniowy and chartControlSpalanie, are docked Fill with no event hooks. pokazSpalanieNaWykresie sets chartControlSpalanie.Visible only when there is more than one refuelling, and it plots the raw amount refuelled. Nothing reacts when a chart appears or disappears, so the surrounding layout probably keeps its space regardless, and no control lets the user open a chart in a separate window. In the designer I will hook VisibleChanged on both charts and Click on labelControlKosztyPojazdu. The handlers go in the code-behind: one adjusts the layout when a chart's visibility flips, one opens the chart in a window. This follows the event-wiring style the designer already uses. Reworking the layout on every data reload would miss visibility changes made elsewhere.

In the series builder, each point becomes the fuel refuelled per 100 units of the interval's distance, plotted at the interval's end. The first refuelling gives no point, and neither does one with no distance. A test with three refuellings should find one point per interval in chartControlSpalanie, two in all, and should see the chart open in its own window.